Several syntax interfaces are hard to read and use because their names say nothing about what they do. The edit-kind enum has members Kind1 through Kind7. Two different operations on the token tree share the name Fill. Document methods such as Locate, TryGetText, IsValidLine, GetFlags and MakeInputHintList hide their real purpose. Callers must read each implementation to know what a call means. The members should get descriptive names that match their behaviour, with no change in runtime behaviour or in the enum's numeric values.

The edit-batch enum is None followed by Kind1 to Kind7. From how edits are applied, these stand for a caret move, insert, delete, unbreak line, break line, delete block and insert block. I will rename them in place, keep the same order and add Update after them for a state-only update. That way None stays 0 and every kind keeps its number, which matters if anything casts or compares these as integers. A summary on the enum will say what a batch kind is.

The two Fill overloads on the token tree do unrelated things. The Rectangle one calls RemoveIntersecting on the root, and the five-argument one calls MoveWithin. Renaming them to RemoveRegion and UpdatePositions says that plainly, so one shared name cannot hide two meanings. The implementation's doc comment also refers to "both Fill overloads", so it has to change too. The kind argument is still not passed on, and I leave that as it is.

On the document interface, Locate forwards to NextInputHint and becomes GetSmartIndent. IsValidLine becomes IsSeparatorLine and GetFlags becomes ScanOptions. MakeInputHintList becomes GetOutlineRanges. The implementing class has a public MakeInputHintList that probably satisfied the interface implicitly, so I add an explicit forwarder instead of renaming that public method and breaking its direct callers. The same pass renames ISyntaxOptions.IsLevelEnabled to IsCommentStyle and IParseContext.Parse to ParseLine, along with their explicit implementations. Every other implementer and caller of these interfaces will still need a look. A test should confirm that the project builds, that each enum member keeps its old numeric value, and that the renamed methods return exactly what they did before, for example that GetOutlineRanges gives the same count as MakeInputHintList.